The host program always starts at the "gameStart" scene, so there is no way to drive the older fight scene from the command line. That scene has the ninja round with hearts and coins, the dojo with its card carousel and profile, and the chat input. A user should be able to start the host in that scene with a command-line option, `--older`. The usage text should mention the option. The "show" output should describe that scene's state, not print only the scene name, so a scripted run or a person can follow a round there.

Right now `Main` registers the scenes and loads "gameStart" every time, whatever the arguments are. `Show` prints the active scene's name, then looks for the "NinjasUICanvas" object and returns straight away if it isn't there. The older fight scene has no such canvas, so even if it were loaded, "show" would print a single line. There are really two gaps: the host cannot start in that scene, and it cannot report on it.

For the start, I'll check whether `args` contains "--older" and, if so, load the scene by its registered name, which the scene registry exposes as `Scenes.OlderSceneName`. The host should not hard-code the string. Any other flag keeps the current behaviour and loads "gameStart". Using `Array.IndexOf` means the flag can sit anywhere among `--data` and `--seed` without changing how those are parsed. The usage comment in the summary needs the flag added, with a note that it starts the older scene.

For the report, I'd rather not give `Show` a second branch keyed on the scene name. The missing canvas is already the signal that we aren't in the newer UI, so I'll call a separate `ShowOlder` from that early return.

`ShowOlder` will print:
- the game mode from the "MainGame" object's `MainGameScreen`;
- every enabled `Text` with non-empty text;
- every `UILabel` with text;
- what is typed in each `UIInput`;
- the player's body type, and whether it is attacking;
- a count of enabled images whose name starts with "hearts";
- a count of `Pickupable`s not in the Dead state.

Counting by name prefix matters because the scene also has "emptyHearts" images, which don't start with "hearts" and so aren't counted. The player is null until the main menu's button creates it, so that line has to be guarded. `GameObject.Find("MainGame")` assumes the scene has that object. That holds for the older scene, but a third scene without either object would throw, so I probably need to revisit this if more scenes are added.

The `Random.InitState(1)` change in the play harness and the new scene-level tests, which seed the same way in their own start, belong with this, so runs in both scenes are repeatable. The tests should pin down a few things:
- typing a shown word defeats one ninja, and picking up its coin makes "coinsLabel" read "1";
- ignoring the ninjas empties the hearts and ends the round lost;
- typing every word until time runs out wins;
- the chat input triggers an attack;
- the dojo carousel puts the hovered card's avatar on the player.

On the host side, starting with `--older` and sending "show" should print a "mode:" line and a hearts and coins summary, not just the scene name.